Typing a "popup" command on the console with an unknown popup name, or with a non-numeric seconds value, throws and takes down the console loop. Malformed popup commands should be ignored instead, so a typo doesn't end the session.

Right now the console loop splits each line into words. When the first word is "popup" and there are at least two words, it calls Enum.Parse on words[1] to get a PopupNames value, and int.Parse on words[2] when a third word is present. Both of those throw on bad input. An unrecognized name throws from Enum.Parse, and a valid name followed by something like "abc" throws from int.Parse. Nothing in the loop catches either one. I'd rather not wrap the branch in try/catch, because that hides the real cause and is clumsier than the Try variants.

My plan is to fold Enum.TryParse and int.TryParse into the branch condition. The seconds parse should only run when words.Length is at least 3, and seconds defaults to 0 otherwise, which keeps the current default. If either parse fails, the whole condition is false and the line falls through to the later else-if checks, like the "back" check. That means a malformed popup line gets treated like any other unmatched input. One caveat: Enum.TryParse also accepts numeric strings that don't match a defined member, the same as Enum.Parse does today. Tests should check a valid name with no seconds, a valid name with seconds, a bad name, and bad seconds, and confirm none of them throw.